The upload tool for the China real-name platform is fragile. When the platform returns a body with no data, or a team lookup finds nothing, the upload run crashes on a null reference. Several counters and states also come out wrong. Persons who are accepted outright are not counted. Failed person submissions are not recorded as errors. Departments already marked with a team number get their state flipped to the wrong sign. A failed project load leaves most controls disabled. Reloading projects duplicates the project list.

The uploader should tolerate empty or partial responses, report accurate counts and errors, and leave the window usable after a failure.

Most of the failures share one pattern: the code parses a response with FromJson into an ApiResult and then reads .Data.Status or .Data.Result straight away. FromJson can probably return null on bad input, and the platform can send a body with no Data at all. This happens in the async check after adding a builder, in GetTeamSysNo, in the team query by name, in the enter-site and exit-site checks, and in the payroll polling loop. Wherever a plain null dereference is possible, I will switch to null-conditional access. A comparison such as Data?.Status == "20" then simply yields false. For the Contains checks on the exit path I compare the nullable result against true, so that a missing Result falls through instead of throwing. GetTeamSysNo can now return null, so ProcessTeamSysNo must bail out with false before it reads teamSysNo.Status. Inside ProcessTeamSysNo, TeamQuery can return an empty list, so I check Data.Any() before indexing [0] in both branches that handle an existing team. FileBase64_1.Trim() has the same problem when the field is null. The very next line already uses ?.Trim(), so the guard before it should match.

Some fixes are about logic rather than nulls. When a department is at UploadState -7, the code writes back -dept.UploadState, which stores 7. That looks like a sign slip, since the branch only clears AsncyCode and should keep -7, so I write dept.UploadState as it is. In person submission, the success branch that sets UploadState = 3 breaks out without incrementing addCount. The summary then undercounts, so I add the increment there.

In the else branch for a failed async result, tip is logged, but tip is probably stale or empty at that point. I set it from asyncResult.Data.Result first and also call AppendError with the person's ID and name. That way the failure shows up in the error list and not only in the log. I assume Data is non-null in that branch because the surrounding checks already went through it, but that is worth confirming when I read the branch.

_Runing is set when an upload starts, but _Stoped is never reset. After one stop, a later run probably sees itself as stopped. I reset _Stoped next to _Runing. Loading builders appends to cmbProjects on every query, so I clear the items on the UI thread before the loop.

In the project-info load, the catch block swallows the exception and re-enables only a handful of controls. I want the exception logged through Helper.Utility.LogText and SaveLog. labCorpInfo should say the load failed. Every control the start of the load disables should be restored, which means cmbSleep, both checkboxes, cmbProjects, btnQueryCloud and btnLoadProjectInfo, the last one also made visible again. I should check the code that starts the load to make sure this list matches what it actually turns off. The statistics grid code also edits the bound source rows from a worker thread. I wrap the padding and cell assignments in RunOnUIThread, as the column-width code just above already does.

For tests, I would feed the async-check helpers a null body and a body with null Data, and expect false or fall-through, not an exception. ProcessTeamSysNo should return false when GetTeamSysNo is null and should not index into an empty TeamQuery result. A department at -7 should keep -7 after the pass. A direct-success submission should increase addCount by one. A failed submission should add one entry to the error list with the platform's message.